The nested `JoystickRecord` wrapper inside `BridgedPlatformInputManager` cannot compile as it stands. Its static initializer and members refer to native field and method handles that the class never declares. The wrapper should compile again and resolve each handle once, when the type is first used. Without it, nothing that reads joystick records through the bridged input manager can build or run.

The class has a static initializer whose comment says it runs once before first use, stores the class pointer first, and then does the field and method lookups that take that pointer as owner. Those lookups probably assign into a set of handle fields that do not exist in the class: six `NativeFieldInfoPtr_*` handles, the virtual string-returning method handle, the constructor handle, `nativeIsCompatibleWithPtr`, and the `nativeEntryFieldPtr3/8/9/10` entries. That leaves the type uncompilable.

Some sibling wrappers are to close a similar gap with expression-bodied aliases that point at already-declared backing pointers. I don't think that works here, because nothing in this class seems to hold these values yet, so an alias would have no target. I'll declare them as `private static readonly IntPtr`. That matches how the other `JoystickRecord` and `FilterSet` wrappers are to declare theirs. Because `readonly` statics can only be assigned in a static field initializer or the static constructor, this also keeps the set-once-at-type-init contract. I still need to check that every name matches its use exactly, including the numbered entry fields, and that no handle is assigned twice. A test should build the assembly, touch the type to trigger the initializer, and check that every handle is non-zero. It should also construct a record and call the virtual string method.